The deposit pickers on operational document rows (Deposito and Deposito2) decide whether to apply the quality filter based on a licence module name that no longer matches how inspection-report licensing is defined. The filters should follow the same inspection-report module that purchasing documents use for their inspection checks.

Right now both RigheDocumento_Deposito_BrowserFilter and RigheDocumento_Deposito2_BrowserFilter check LicenseHelper.IsEnabled(ModuliGestionali.CollaudiClasse). Only when that returns true do they read the current RigaDocumentoOperativo and add a quality filter. Otherwise every deposit is offered. The module list is being consolidated across the project into broader names: GestioneCollaudi becomes RapportoDiCollaudo in purchasing, GestioneQualita becomes Qualita, and CostiRicavi becomes Analitica. So CollaudiClasse is probably being folded into RapportoDiCollaudo too. If these two checks keep the old name, the deposit filtering either fails to build or drifts away from the purchasing inspection checks.

I'm pointing both handlers at RapportoDiCollaudo rather than Qualita. The filter is about inspection, and that matches the mapping already used for the purchasing collaudo checks. The branch bodies stay as they are, including the fallback when there is no current row. The comment above the first check still names CollaudiClasse, so it probably needs aligning. A test should cover two cases. With RapportoDiCollaudo enabled and a current row, both pickers add the quality filter. With it disabled, they add nothing.